The main MDI form's menu fields are named for things they are not. The item captioned "POS" is `editMenu`, "Administration" is `viewMenu`, "Library" is `inventoryToolStripMenuItem`, and the "Product" parent is `newProductToolStripMenuItem`, while its "New" child is `newProductToolStripMenuItem1`. "Permissions" and "Catalogue" are just numbered items. Anyone changing permissions or captions has to look items up by caption. The names should match the captions, together with their click handlers and the tests that find them by name. Menu behaviour, captions and permission gating must stay exactly as they are.

Today `admin_permissions` gates most permission keys by enabling a child item and its parent. The parents are fields whose names describe something else. For key 3 the code enables `newProductToolStripMenuItem` and `newProductToolStripMenuItem1`, and only the designer comments tell you which is the "Product" parent and which is the "New" child. The Inventory, Customer, Medical Company and Sales Agent parents are all named `newXxxToolStripMenuItem`, as if they were "New" entries. The top menus are `editMenu` and `viewMenu`, though their captions are "POS" and "Administration". The designer even carries a note telling maintainers to search by caption rather than field name. That is a workaround, not a fix, so I want the names to carry the meaning.

The mapping is caption-driven. `editMenu` becomes `posMenu` and `viewMenu` becomes `administrationMenu`. The old `inventoryToolStripMenuItem`, captioned "Library", becomes `libraryToolStripMenuItem`. The "Product" parent becomes `productsToolStripMenuItem`. The parents for Inventory, Customer, Medical Company and Sales Agent become `inventoryToolStripMenuItem`, `customerToolStripMenuItem`, `medicalCompanyToolStripMenuItem` and `medicalSalesAgentToolStripMenuItem`. `toolStripMenuItem4` becomes `permissionsToolStripMenuItem` and `toolStripMenuItem1` becomes `catalogueToolStripMenuItem`. The empty click handlers follow their items, and the real handler that opens `frmNewProduct` becomes `newProductToolStripMenuItem_Click`.

The danger is that two names get reused for different items. `newProductToolStripMenuItem` now means the "New" child instead of the "Product" parent. `inventoryToolStripMenuItem` now means the Inventory parent instead of Library. A sequential find-and-replace would silently swap parent and child, and it would still compile, because both fields are the same type. So I have to free the old names first: move the parents to their new names, and only then rename `newProductToolStripMenuItem1` and `newInventoryToolStripMenuItem`. Afterwards I'll check every use by meaning: the key 3 to 16 blocks in `admin_permissions`, the disable-all block, and both the Arabic and English caption methods. Each must still address the same item with the same value.

The designer file needs the same care. The field declarations, the `Name` strings, the `Click +=` wiring and the `DropDownItems` arrays must all agree, or a handler will quietly stop firing. The caption-lookup note can go, and the "Administration" note should refer to `posMenu`. Another form also disables the Medical Company and Sales Agent parents by name and needs the same update. The customer-portal form's `sToolStripMenuItem` and `toolStripMenuItem3` handlers are equally opaque. I'll rename them to `uploadPrescriptionToolStripMenuItem_Click_1` and `orderMedicineToolStripMenuItem_Click` and drop the comments that only apologise for the names. That form's designer wiring has to follow.

The tests reach into the form by reflection, using string field and method names. The compiler won't catch a stale one; it only fails when the test runs. The admin sign-in test checks `editMenu` and `inventoryToolStripMenuItem`, meaning Library, so those become `posMenu` and `libraryToolStripMenuItem`. The new-product test clicks `newProductToolStripMenuItem1_Click`. The permissions test clicks `toolStripMenuItem4_Click`, probably mirroring a handler in the main form I'll rename alongside. Its `keyed` list names `newProductToolStripMenuItem1` as the key-3 child, which becomes `newProductToolStripMenuItem`.

The tests should pin down that nothing moved. Signing in as admin still leaves POS, Library and Finance disabled. Clicking the renamed new-product handler still opens `frmNewProduct` as an MDI child. Clicking the permissions handler still opens `frmUser_Permissions` with 40 keys. For a user granted a key, the expected child and its correct parent are enabled; with the swapped names, that is the check that catches a crossed wire. Finally, I'll grep for every old name, including the string literals, to confirm none is left.